Several actions on the branch change screen crash or lose work. Clearing the branch cell in the grid throws an error. Importing a branches file whose first line is fine but whose later lines are short gets past the check and fails during processing. Searching a BOID that returns nothing crashes instead of telling the user. The grid is also emptied after the save path even when the else outcome fires, wiping rows the user may still want. Expected: clearing the branch cell is tolerated, short-line files are rejected as invalid, an unknown BOID shows "No Such BOID in the list", and the grid is emptied only in the first outcome.

There are four separate faults. In the cell-changed handler, families are filtered by comparing each CBRANCHCODE with e.Value.ToString().Trim(). When the cell is cleared, e.Value is probably null, so that call throws. A null-conditional call makes the right-hand side null. No trimmed branch code should equal null, so familyList comes back empty and CFAMILYCODENEW gets FirstOrDefault's null. That is a better result than an exception. In the BOID search, _branchChangeSConSearch.ElementAt(0) runs inside the duplicate check with no guard, so a null or empty reply throws. I add a branch ahead of the duplicate test that shows "No Such BOID in the list" and adds nothing to DuplicateRows.

For the file import, columnCount comes only from allrows[0]. A file with a good first line passes the columnCount == 3 gate even if later rows have fewer fields, and the later parsing probably indexes past the end of those rows. I considered validating each row inside the parsing loop. Keeping the existing single gate is simpler: if any row splits into fewer than 3 parts, I force columnCount to 0, so the file takes the same invalid-file path as an empty file. I check "fewer than 3" rather than "not exactly 3" so that extra trailing fields stay as tolerated as they are now. I also update the comment, which currently says only the first line is checked.

Right now gridControl.ItemsSource is set to null after both the if and the else branch, along with txtSearchBOID. I move the reset into the if branch, after the block that disables Save. The else path, which re-enables Clear, then keeps the grid contents, while the search box is still cleared in both paths. Tests should cover: a null cell value gives a null family code and no exception; a file with a short second line is rejected; an empty search reply shows the message; and the grid keeps its rows only in the else case.